In the centralization code, the array that holds the movement header ids sent to the procedure is named as if it held article ids. That misleads readers. The array should be named after what it actually holds, with no change in behavior.

The code builds a table-valued parameter of type GuidList. It projects `cen_id_idt` from each entry in `_encabezadosMovimientos` into a Guid array, then wraps each id in a `SqlDataRecord` with a single UniqueIdentifier column called "Id". The array is named `idArticulos`. That name looks carried over from an article-related routine, and it suggests the procedure gets article ids when it actually gets movement header ids. Anyone checking what this parameter feeds could be misled.

The fix is only a local rename to `idMovimientos`, applied to the declaration, the loop bound and the `SetGuid` call. I'm not restructuring the loop or replacing `Count()` with `Length`, because this is about naming and not behavior. The variable is local, so nothing outside the method needs to change. I should still search the method for any other use of the old name. There is no new behavior to test. Existing coverage of this procedure call should pass unchanged.